Importing NR600 measurement data breaks on some raw values. Pulse measurements throw an index error when the stored value is negative. Counts above 32767 come back as negative numbers. Both should convert correctly so imported pulse and count channels hold the right values.

Right now MeasPulse adds the 32500 bias to the raw short but picks the unit from the unbiased data with data >> 14. Any negative data gives a negative index into units, so the lookup throws. The mask already works on the biased sum. The unit bits belong to that same sum, so I compute it once and use it for both the mask and the index. Clamping or guarding the index would only hide the mismatch. One edge case still needs a look: data below -32500 still gives a negative sum, and a test should cover that boundary explicitly.

MeasCount masks the sum to 16 bits and then casts to short, so anything above 32767 turns negative. Returning ushort keeps the full 0–65535 range. Callers of MeasCount probably need checking so they take the unsigned type without narrowing it back. Tests should pin MeasPulse for small negative inputs and for each of the four unit ranges, and MeasCount for values just above 32767.